The 门超大合一 (ultra-zone) screen has no way to reach the server yet. Users need to query summary totals and detailed rows with paging and criteria, and to generate a bill from the same criteria. Query failures should surface the server's message to the form.

In this BLL class, everything after the existing method ends before the class closes, so there are no ultra-zone calls at all. The server exposes sum, details and createBill actions under baiq/expuntrazone on Address. The sum and details queries take the same paged request, BasePageReq<ExpUltraZoneCritertion>, and have the same failure rule, so I route both through one private helper. It posts the request with LHHttpHelper.SendJsonData and copies result.message into error when status is not 200. The ResultMap is returned either way, so the caller can still read the data.

I pass error by ref, not out. That matches the out-to-ref switch being made in the other BLL classes, where the caller owns the variable. CreateBill only reports whether status is 200. There is no try/catch, so exceptions propagate to the caller. The form and the criteria type still need wiring and a check. A test should pin the error text on a non-200 status and confirm error is left untouched on 200.